When a printer's paper source can't be read (number, name, or first source), the failure is logged only as a warning. With debug output turned off it is probably lost. These failures should be logged as errors, matching the reworked debug message kinds used elsewhere.

Today the printer info class has three failure paths. In PaperSourceNr, the old-style Errorhandler sets the result to 0. In PaperSourceName, the catch returns "". In FirstPaperSource, the catch returns False after logging "clsPrinterInfo.FirstPaperSource: " plus the message. All three pass TypDebugMeldungsArt.Warning to ProgVars.AddDebug. In clsProgVars the write gate is m_intAusgabeLevel > 0 OrElse Level = ErrorMsg, so only the error kind gets past it at output level 0. A failed paper source lookup then leaves no trace, although it usually explains a print job landing in the wrong tray.

I'm switching these three calls to ErrorMsg, the name that replaces Fehler across the project. I'm leaving the fallback return values alone. There is a nested Level <= m_intAusgabeLevel check after the gate, so I still need to confirm ErrorMsg's numeric value really gets written at level 0. I'll also check for remaining Fehler or Warning uses elsewhere. A test should force m_objPaperSource to throw, with the output level at 0. It should then confirm that the message reaches the log file and that 0, "", and False are still returned.